When the Wattbox strip drops its TCP connection, or the host disconnects, and the strip is then reached again, the connection state goes wrong and reconnecting is unreliable. After a drop or a Disconnect, the paired devices should show not connected. A later Connect should then log in again and mark those same devices connected, without pairing duplicates. Sends made while no connection is open should not fail.

Today the transport's Stop only disposes `_tcpClient`. It never clears the field and never reports that the connection went down. The receive loop's close callback sets IsConnected to false on its own. So a close that arrives late from an old client, after a Stop or after a fresh Start, can still flip the state of the new connection. SendMethod also calls `_tcpClient.SendData` directly, which breaks when there is no client. I'll make Stop the single place that tears down. It takes the client, nulls the field, disposes it, and raises ConnectionChanged with false. The receive callback captures its own client and calls Stop only if `_tcpClient` is still that client. SendMethod uses a null-conditional call.

Once reconnecting works, the gateway's Pair would run again on the strip's first answer and add devices a second time. It has to return early if `_information` already exists. The outlet's default reset time becomes 5, and the gateway's reset comment needs updating to match. Tests should pin down several things. A reset on an outlet that was never given a time uses the 5 s delay. Devices go not connected on a strip stop. A restarted strip plus Connect, and then a Disconnect plus Connect, bring back the same device instances marked connected. PairedDeviceAdded fires only once per device.